Geometry created without an explicit material currently gets a raw color or a style-manager default name, not a proper material. Volumes should reference a real material owned by their model, and unnamed materials should carry the empty-material identifier. That keeps material handling consistent across the geometry model.

Right now the Volume constructor hands Color.Green directly to the Geometry base constructor. The material constructor falls back to GrafWindowsStyleManager.DESIGNASSISTENZ_MATERIAL when the name is null, which ties the model to a UI style manager's naming. What I want is for a Volume to resolve its color through the part's owner, using parent?.Owner.AddOrGetTempMaterialByColor(Color.Green). That way repeated volumes probably share one temporary material instead of each carrying a loose color. Unnamed materials should fall back to ObreDex.StyleManagement.EMPTY_IDENTIFIER.

A null parent gives a null material, and the base constructor has to cope with that. If parent is non-null but Owner is null, the call throws, so whether Owner is always set still needs a look. I'm also making unit optional on PropertyStringCpixml so call sites can omit it. A test should check two things: volumes under the same owner get the same green material, and an unnamed material reports the empty identifier.